The Controller2DAnimator update passes animator parameter names as repeated string literals, such as "moveSpeed" and "isGrounded". A typo in any one of them fails silently, and renaming a parameter means finding every copy. Each parameter name should be defined once, and the animator should behave exactly as it does today.

Right now the update sets five animator parameters by string: moveSpeed (twice: from movement.speed when grounded, then forced to 0 when the game isn't playing), isGrounded (true or false), verticalVelocity while jumping, isDead once the player is dead, and isPushing, which is always set false. The repetition is the problem. moveSpeed and isGrounded each appear twice, and a misspelling there would just set an unused parameter with no error. I'll reference named string constants, STR_ANI_MoveSpeed, STR_ANI_isGrounded, STR_ANI_VerticalVelocity, STR_ANI_isDead and STR_ANI_isPushing, declared once on the class. Those declarations sit outside this method and still need a check that each holds exactly the old literal.

I'm keeping strings rather than switching to hashed parameter IDs, so the Animator calls keep their current overloads and meaning. Order matters and stays put. The moveSpeed reset to 0 still runs after the grounded update, so a stopped game shows zero speed, and isDead is still never cleared. This is the same cleanup as the variable renames in Controller2D and ConfigManager. A test should check that after one update the animator's moveSpeed, isGrounded, verticalVelocity, isDead and isPushing values match the old behaviour in the grounded, airborne, dead and not-playing cases.